Compiling a config to a controller profile slot checks the selected GamepadAuth device against the simple device info list. These checks still read the old offline, exclusive-access and controller-type properties of that info. The info type now reports device validity, exclusive-access support and a raw type value instead. The checks need to use those, so the auth validation keeps working and the file compiles again.

Right now the auth validation in the profile-slot compilation reads `Isoffline`, `ExclusiveAccess` and `ControllerType` from the second item of each entry in `simpleDeviceInfoList`. It does three things. It rejects an auth id with no online entry. For XboxOneBT virtual gamepads, when an online entry has exclusive access, it also needs a `Controller_BT` entry with the same auth id. Either failure traces an error and clears `applyToExternal`. The device info type has probably moved on: validity is now `InvalidDevice`, the capability is `ExclusiveAccessSupport`, and the type comes as a plain `Type` value rather than a `ControllerTypeEnum`. So the three lambdas need to switch over to those members.

I'll treat "not offline" as "not an invalid device" and cast `Type` to `ControllerTypeEnum` for the `Controller_BT` comparison. That keeps the existing logic and tracer messages intact instead of reworking the checks. Two things still need a look: that `InvalidDevice` really covers a disconnected device the way `Isoffline` did, and that `Type` holds values that match the enum. A test should pin down three cases: an invalid auth device clears `applyToExternal`; an XboxOneBT config with exclusive-access support but no BT entry clears it; and a valid BT entry leaves it set.